When a file fails classification twice, recording the failure can break with an "Index was outside the bounds" error, so the failure queue row lacks the file server it belongs to. Failures should always be recorded with the right server, whatever the path looks like.

In both failure paths of this file, the code under `Locker_FailedFilesCount` normalises the `\\?\UNC\` prefix. It then guards with `strlogFolderPath.Count() > 2` and takes `Split('\\')[2]` as `FileServer`. That guard counts characters, not segments, so nearly every path passes. A path with fewer than three backslash-separated parts then indexes past the end of the split array and throws. A forward-slash path like `/?/UNC/localhost/...` is one example. The exception message probably ends up in the failure row instead of a server. The guard should test the segment count it actually indexes. Then a path too short to split keeps the scan's existing `FileServer`, and well-formed UNC paths behave as before.

The same character-count check appears twice in another file and needs the same fix there. Its comment should also be updated to describe segments. The test helper `FailureRows` should include the `FileServer` column. A test should make a file fail twice and assert that the row starts with `localhost|` followed by the path. It should also assert that no row contains "Index was outside".